The paper's display modes are now one layout mode for the on-screen editor plus two preview modes, one for labels and one for paper. The base object's drawing code still tests for the old editing mode, so it no longer lines up with the rest of the graph-paper code. Background, focus marker, frame and placeholder text should again appear only while laying out on screen, and never in preview or print.

In RObjBase, four drawing routines decide what to draw by checking for EnumDispMode.Edit. DrawBackGround uses systemBackColor and ClientRectangle in that mode. DrawObjectFocus and DrawText return early in any other mode. DrawFrame draws the border with borderColor only in that mode. The rest of the graph-paper code now treats the on-screen designer as EnumDispMode.Layout, and treats preview as either PreviewLabel or PreviewPaper. The text object, the line insets and the transparent-background handling all test for Layout now. Edit probably no longer exists, or no longer means the editing screen, so this base class has to follow.

I will switch each test to Layout rather than keep a second name for the same mode, so only one value means "editing screen". Because every check is an equality or inequality against Layout, both preview variants and print fall through exactly as preview and print did before. I don't need any extra handling for the preview split here. Subclasses that override these methods still need a look for leftover Edit references. A test should pin down that in Layout the focus, frame and text are drawn and the system back colour fills ClientRectangle, and that in PreviewLabel, PreviewPaper and print none of the layout-only decorations appear.